The service tests can no longer locate the repository root or the App.config template now that the project has moved. The tests should find both under the new layout, where sources live in src/SimpleMDS_AutoUploader, so the suite runs again instead of failing at setup.

The RepoRoot property starts at the folder of the ServiceRun assembly. It walks up parent directories until it finds one containing a "002_SimpleMDSAutoUploader" folder. The config-building code then reads the template from 002_SimpleMDSAutoUploader/src/App.config under that root. The project now lives under src/SimpleMDS_AutoUploader, so the old marker folder is gone. The loop climbs until Path.GetDirectoryName returns null, and Path.Combine then throws instead of ending cleanly. I change the marker to src/SimpleMDS_AutoUploader and build the template path from that same location, so the root search and the file read agree on one layout.

Other hardcoded references to the old folder name in these tests, or in build scripts, still need a look. The loop still has no guard for reaching the filesystem root. If the tests run from an unexpected location, such as a different checkout layout, they will still fail on a null path. A test run should confirm that RepoRoot resolves and that the generated config keeps the template text around appSettings.